The Ramadan food activity handler has its activity ID (12) and red-tip ID (10137) written as bare numbers in several places. The same holds for the sibling task and online-reward handlers. Each value should be defined once, so the handlers cannot drift apart and readers can see what each number means.

Right now this handler compares the boxed activity argument against a bare 12 in both the activity-close and activity-start callbacks. It also passes the bare 10137 to RefdataRedTipMgr.instance.setCountByRefRedTipId, once to clear the badge and once in the red-count refresh. The sibling handlers repeat the pattern with 13/10138 and 16/10139. So nothing ties a magic number to the activity or badge it stands for, and a copy-paste slip would go unnoticed. I'm replacing them with named values in HotfixConst, covering the food, task and online-reward activity IDs and the three Ramadan red-tip IDs, and applying the same change across all three handlers.

The one thing I have to watch is the unboxing. The existing comment says _obj[0] must be unboxed as long, and the comparison must stay `(long)_obj[0]` against the constant. If a constant is declared int, the comparison still compiles through implicit widening, but the constant must still be 12 exactly. A test should pin down the existing effects of each handler. Activity 12 closing zeroes red tip 10137, starting it calls reqFoodInit, and other IDs are ignored. The task and online handlers get the same checks with their own IDs.